On the service page the status summary reports running services based on whether any are stopped. The status-change endpoints for services and service instances accept a plain GET, so a simple link or prefetch can stop a service. Saving a text configuration item with an empty value fails. Status changes should only come from the page's own form post.

In the status action, `hasRunningServices` checks for `ServiceStatusTypeDataContract.Stopped`, the same value as `hasStoppedServices`. It looks like a copy-paste slip, and it should check `Running`, as `hasStartedServices` already does. `ChangeStatus` has no attributes, so it answers GET, and any crafted URL can start or stop a service. I will restrict it with `[HttpPost]` and `[ValidateAntiForgeryToken]`, and do the same in the ServiceInstance controller. The page scripts that call it probably need to post the token, and that still needs a look. In the "text" configuration branch, `configItem.Value.ToString()` throws when the value is null. `Convert.ToString` does not throw, so I will use it here and in the instance controller's matching branch.

Tests should show three things. A GET to `/Service/ChangeStatus` now fails. The status stays "Running" after that failed GET. A form post that carries the page's anti-forgery token and cookie succeeds and leaves the service "Stopped". The same checks apply to the service-instance endpoint.